When one of the SAP components (009) fails, the error does not say which step failed: connecting, reading the function configuration, one of the calls, committing, rolling back, or copying the image to storage. The components need shared, fixed step numbers, with connecting and function-read matching their ERR message numbers, so failures can be traced and reported consistently.

Today this class has a private `DEFAULTERROR` of -1 and an `errorNumber` field that records whether the workdoc has pushed errors onto a field. There is no shared way to number the SAP steps, so a failure can only be reported generically. I want public integer constants that each SAP component sets before starting a step. Connecting and getting the read-table function should carry the same numbers as their ERR messages, 2 and 52, which also appear as `CONNECTION_ERROR` and `SAPERROR` in the new `MessageNumbers`. Function invocation gets 1.

I keep these as plain ints, not an enum, because the step number has to work directly as a message number. I write the shared values once under their ERR-style names, and the step names point to those, so the step and message numbers cannot drift apart. The other steps take 3 to 9. These must not clash with 1, 2, 52 or -1, and they are only step markers, not message numbers. A test should pin every value, check that `SAPConnect` equals `MessageNumbers.CONNECTION_ERROR` and that `SAPConfigurationRFCReadTableFunctionNameProblem` equals `MessageNumbers.SAPERROR`, and check that all the steps are distinct. The SAP components still need a look so that they actually set the step before each call.